The PlayMaker action fills ValuesToDate_Values, an array declared as Int, but stores its elements as boxed UInt32. Anything downstream that expects Int32 elements in that array can fail or misbehave. The values should be stored as real Int32 so they match the declared type.

Today the action copies tempPPM.ValuesToDate.Values into a List<uint>. It then allocates an object array of the same count and assigns each uint directly, so every element is boxed as UInt32. The existing comment says so openly. PlayMaker treats the array as Int, and code that unboxes or casts an element to int will probably throw or misread it, because a boxed uint cannot be unboxed as int. The neighbouring field totalValueToDateInUSD already goes through Convert.ToInt32, so I'll do the same per element inside the existing loop.

Convert.ToInt32 on a uint throws OverflowException for values above Int32.MaxValue. That is a real edge case, but it is consistent with the totalValueToDateInUSD handling. I'll also rewrite the comment so it describes the new behaviour. A test should check that each element's runtime type is Int32 and that small values come through unchanged.